Cancelling the wait for the start button tap can leave the button's touch handler attached. When the player lifts a finger on the button after the wait was cancelled, or when a tap and a cancellation arrive close together, completion is attempted a second time and an exception is thrown from the touch handler. Cancelling the wait should fully detach it from the button, so later taps do nothing and nothing throws.

Right now the method registers a callback on the token that calls SetResult with index -1, and only after that subscribes UpEventSubscription to startButton.TouchEvent. The handler removes itself only when an UpEvent arrives, so cancellation never detaches it. After a cancel, the next finger lift on the button unsubscribes and calls SetResult on a source that already holds the -1 result, and that throws. Ordering makes it worse: if the token is already cancelled, Register runs the callback at once, and the subscription that follows attaches a handler to a wait that is already over. A tap and a cancellation landing together can also both reach SetResult.

I am moving the subscription ahead of the token registration, so a callback that runs synchronously on an already cancelled token sees the handler in place and removes it. The cancellation callback now unsubscribes UpEventSubscription as well as completing the source. Both completion paths switch to TrySetResult, so whichever arrives second is ignored instead of throwing. Unsubscribing on cancel alone would not close the race between the two paths, and TrySetResult alone would leave the handler attached to the button. The ContinueWith that disposes the registration stays as it is. Tests should cover three cases: cancelling and then raising an UpEvent throws nothing and leaves no handler on the button; passing a token that is already cancelled leaves no handler attached; a normal tap still completes with index 0.